The village test D1 claims that saved villages survive a new start, but the edit is never checked that way. The value is changed in the second session, and the test then only reads the in-memory array `doorf`. A change that never reaches storage would still pass. The test should prove that an edited village keeps its new value after a restart, as seen in the Dorf form's fields. It should also keep checking that deleting one village leaves the other.

Right now the first Dorf session only adds "Nord" and "Süd" and closes. Form3's ComboBox2 then lists "Nord|Süd". After the restart, the second session reads the list, selects index 1 and records the fields as "Süd|1|4|5|8". It then sets txt2 to "9", confirms with Button1 and a "Yes" message, and deletes index 0. The last assertion, `Gleich(9, doorf(0).prodh)`, checks only the global array in the same process, so it says nothing about whether the change was saved.

I want the change to happen before the restart. I'll move the select, `txt2 = "9"` and Button1 step into the first session, and move the `Meldung("Yes")` expectation there too. I'll capture the list right after the change into a local `geändert` and assert it is still "Nord|Süd", so an edit cannot rename, duplicate or reorder entries. In the second session the recorded fields should then read "Süd|9|4|5|8", which pins the persisted value through the UI. That makes the `doorf` check redundant, so I'll drop it and the test stops relying on a module-level array. I'll also update the summary comment to match.

The second session no longer edits anything, so its `Erwarte` gets no message expectation. I still need to confirm that Button3's delete in Dorf raises no confirmation dialog. If it does, the "Yes" must stay with that session as well. Deleting index 0 should still leave "Süd" in both the ListBox and Form3's ComboBox4, and those assertions stay as they are.